The ground-streaming code in GroundController names its positions as if they lay along the X axis, for example farhtestRoomEndX, removeRoomX, addRoomX, roomStartX and roomEndX. In fact every one of them is read from or written to the z component. "Farthest" is also misspelled in several places. Someone reading the room add/remove logic has to stop and check which axis is really in play, and there is a comment that only exists to explain the mismatch. The names should match the axis actually used and be spelled correctly. Behaviour should stay exactly the same.

Right now GenerateRoomIfRequired takes playerZ from transform.position.z and derives a removal threshold and an add threshold by subtracting and adding screenWidthInPoints. It then walks currentRooms and works out each room's start and end from position.z and the floor's localScale.z. It tracks the farthest end and passes that to AddRoom, which places the new room at a z centre. Every quantity lives on z, but the locals and the AddRoom parameter are suffixed X. The existing comment "Positions here are measured along z even though the names say X" admits as much. The misspelling "farhtest" is repeated across both methods.

This is a naming fix, so I am renaming the identifiers and not changing the axis the code uses. The comment explaining the mismatch could be kept, but once the names are right it describes something that no longer exists, so I am deleting it. The other comments stay, because they explain real behaviour: the 196.45 spacing only in AddRoom, farthest end starting at 0, the early stop when a room starts beyond the look-ahead, deferred removal, and one room per FixedUpdate. The AddRoom parameter is renamed too. It is private and takes its argument by position, so the call site only changes because its local variable is renamed. Nothing outside needs updating, although a quick search for the old spellings elsewhere in the project is worth doing.

Every reference has to be renamed consistently. The declarations, the comparisons roomStartZ > addRoomZ and roomEndZ < removeRoomZ, the Mathf.Max accumulation, and the AddRoom call and body must all agree. If one is missed, the compiler catches it rather than it causing silent misbehaviour, unless a field of the old name exists elsewhere in the class. That is probably not the case, but it is worth checking.

Behaviour should not move. A test would check that rooms are still added and removed at the same z thresholds. It would also check that a new room's centre is still the farthest end plus half of the sum of the floor's z scale and 196.45, and that the first room with an empty list still starts from 0.